When a user requests an OTP, during login or during account activation, they must leave the app, read the SMS and type the code in by hand. On Android the app should pick up the incoming verification SMS itself and fill the activation code field, making sign-in and activation quicker and less error-prone.

This page model sends OTPs from two places. One is the main request flow, and the other is the flow that sets loginMode to "Activation". Both show the "Generating OTP.." loading dialog and then run the send inside Task.Run. Nothing listens for the reply SMS, so Actcode only changes when the user types it. I want the platform side to start the SMS retriever just before each send. That call goes through DependencyService.Get<IListenToSmsRetriever>() with a null-conditional, so platforms without an implementation skip it quietly. Both send paths need the call. Otherwise one of them stays manual.

The platform receiver delivers the code back to shared code through MessagingCenter on Events.VerificationCode with an Application sender. I subscribe in the constructor, next to setOTPVisibility(), and set Actcode inside Device.BeginInvokeOnMainThread, because the message probably arrives off the UI thread and the bound property has to change on the main thread.

Points to check: the receiver-side message name and sender type must match exactly, and an unsubscribe will probably be needed if this page model is created more than once. A test should confirm that a published VerificationCode message updates Actcode, and that both OTP paths start the listener.